The local variables in DateTimeConverter.ReadJson have terse, underscore-prefixed names (_y, _m, _d, _hh, _mm, _ss). These read like private fields and are hard to follow. Rename them to clear local names so the method is easier to read and matches the project's naming cleanup. Behaviour must not change.

ReadJson reads six entries from the value dictionary ("y", "m", "d", "hh", "mm", "ss"). It turns each into a string, parses it as an int, and passes the six ints to the DateTime constructor. The locals carry a leading underscore and one- or two-letter names. Elsewhere an underscore marks fields such as _instance, so a reader could mistake these locals for fields. The short names also force you to map "mm" to minute and "m" to month in your head. I am renaming them to year, month, day, hour, minute and second. Names that match the constructor's parameter order make a swapped argument easy to spot.

The dictionary keys are part of the serialized format and must stay exactly as they are. Otherwise saved data would stop deserializing. The parsing, the constructor call and the returned date also stay the same. Only the local names change. The same kind of rename is happening across other classes at the same time. A round-trip test that serializes a known DateTime and reads it back equal is enough to confirm nothing moved.